Our boss tests only cover the winning blow against the cloak and teleport bosses. The sun boss and the bullet boss have no test that reaches their end and checks the saved ability or part. Nothing checks the partial outcomes either: a hit that only hurts, a stage with stages left, a leg lost while others remain, a bomb turned away by the shield. The rules all the fights share, the boss state machine and the boss triggers, are untested too. I want tests for these fights and rules, so that a broken boss or a wrongly written save shows up before a player finds it.

The boss test class has two fight tests today. One flies a thruster bomb onto a reloading cloak boss and checks that cloakAbilityUnlocked is saved. The other makes the teleport boss take a bomb and checks teleportAbilityUnlocked. Both only follow the winning path. The sun boss, the bullet boss and the transversium boss have nothing, and no test guards the shared BossStateMachineBase or BossTrigger and BossWeakSpot. The file also spells out namespaces like Gameplay.Bosses.Cloak.States. Since I'm about to use many boss types, I'll add using directives for the boss namespaces and shorten those names. The shared wiring helper will get the same cleanup.

For the sun and bullet fights I'll drive the boss at the point where the game reports a hit, not rebuild the player's aiming or the launcher. For the sun boss I build a world where the player carries a bullet orb with its BulletAbility. I start the arena with autoStart, which goes straight into its fighting stage, and wait until its private state reads Fighting. Then I pass one of the ability's bullets to vulnerableState.bodyCollider.OnImpact. If the stage is the last, sunBossPart2Complete should be saved and the boss's mini state should be defeatedState. For the bullet boss, the launch isn't rebuilt. So I call ActivateArena(0) where the launcher would land the player, then call chaseBoss.FootDestroyed() as BulletBossLeg would. With one leg left, bulletAbilityUnlocked should be saved, the mini state should be Defeated, and the orb should leave the player's hands. Private fields go through BossHelpers.Get. I still need to check that BossHelpers has SunArena, BulletArena and TransversiumArena builders, or add them.

The negative paths matter as much, because a save written too early is the worse bug. For the sun boss I add a stage between the two real ones, reusing the first stage's attacks and giving it an obstacle holder of its own. Beating stage one should then pass through StageTransition, mark the stage complete, and save nothing. The next stage should start with the boss not hurt. A cloak boss hit in phase 1 should enter BossStateCloakTakeDamage and move to bossPhase 2 with no save. A bullet boss with two legs should go to LooseFoot and save nothing. A teleport boss in phase 3, shield up, should ignore HandleBombOrbImpact: it is not damaged and nothing is saved. In the same test I check that GetArenaTileFromIndex wraps, so -1 gives field 5 and 7 gives field 1.

The transversium boss suits a theory on the bomb distance as a fraction of explodeDistance. While it sleeps, 0.85 does nothing and 0.75 deals 1 damage, so the cutoff falls between the two. Once a first bomb has woken it into spin, 0.95 deals 2 damage and 1.05 deals none. The theory also checks that the boss enters damaged exactly when damage was dealt.

The state machine test pins a subtle rule. ChangeState<T> picks states with OfType, so a subclass counts as the base type. With states a, b1 and b2, asking for OtherState enters b1 then b2. Asking for RecordingState enters a, b1 and b2 in turn, and b2 stays current. I record enter, exit and update calls on each state and the order of OnStateChange events. I also check that the time passed to OnStateUpdate starts again at 0.00 on each entry. The components go on an inactive object and I activate it only once they are set up.

For the triggers I send OnTriggerEnter and OnTriggerExit messages as the physics step would, and turn BossTrigger off and on in between. Enter and exit should be dropped while it is inactive, giving one of each. BossWeakSpot on the same object should report both enters of the other collider whatever the trigger's state, so two hits.